The purchase-result handling reads poorly and invites mistakes. The variable holding the incoming "productID" is called storeSpecificID, although the same payload carries a separate "storeSpecificId" key, so readers cannot easily tell which identifier is passed to validation, shop-item lookup and the "af_purchase" event. Names like object1 and str say nothing, and values that are already integers are converted again for no reason. I want this code easier to read and review, with names that say what they hold. Purchases, rewards, VIP time, logs and tracked events must behave exactly as they do now.

In the purchase-info branch, the code builds a rewards array from purchaseInfos[0] and purchaseInfos[1]. It puts them into a JsonObject called object1. Then it runs both values through Convert.ToInt32 to get itemId and day for the VIP check against UserData.VIPID. The elements are probably already int-typed, perhaps a List<int>, so the conversions do nothing. I will drop them and assign directly, and the compiler will confirm the element type. For an int, Convert.ToInt32 returns the same value, so the VIP branches and the "vip1" expiry arithmetic do not change. I will rename object1 to reward, since that is what it is.

In OnIAPResult, the local storeSpecificID is filled from innerData["productID"]. The method also checks a real "storeSpecificId" key. With two similar names pointing at different data, the next person to touch this could easily swap them. I will rename the local to iapProductId. It keeps feeding OnReceiveGameServerPurchaseValidation in the else branch, DataManager.GetShopItemIDByIAPID, and the "af_purchase" TrackEvent. Only the name changes, so every one of those calls gets the same string as before. The "get reward" log keeps its format but no longer goes through a throwaway str variable.

This belongs to a broader cleanup. The message-sending code still uses bare request ids such as 30, 31 and 32, and compares response codes to 200 and 500. I am switching those to named message-id and result-code constants. ShouldDirectSend's comment still lists ids by number, so it needs rewording to match. The tests that call LastRecord with numeric ids should use the same names. I am not changing any values here, just making them readable. Where I inline temporaries, such as the Time.time delta or a CallMethod result cast to Sprite, the order of evaluation stays the same.

The existing IAP tests should cover it. Buying "diamond_60" twice and "vip_week" should still raise diamonds by 180. The recorded receipt-verification message should still carry "diamond_60" as productID. The shop-item purchase test should still send the expected id and a time inside the client window. Together these confirm the renames and dropped conversions changed nothing.